Tapping the pause button in the top-right corner can also make the hero jump or act. HeroScript's tap-exclusion area for that corner does not line up with where the pause button is actually drawn. Taps on the pause button should only pause the game and never reach the hero.

HeroScript ignores taps that fall inside a few screen rectangles before it treats a mouse-down as a jump. The third rectangle, for the pause corner, starts at Screen.width - Perc(12.0f). MainScript draws the pause button at Screen.width - Perc(14.0f), with the same Perc(2.0f) top and Perc(12.0f) size. So the exclusion zone sits Perc(2.0f) too far right. A tap on the left strip of the pause button passes the check and can trigger a jump while pause is being set. Taps in the sliver between the button's right edge and the screen edge are now treated as jumps. That seems fine.

The cleanest fix is to make button3 the exact rectangle MainScript uses, which means changing only the x offset. I'm copying the numbers rather than sharing a constant. Sharing would be tidier, but it would mean refactoring across scripts for a one-value mismatch. I should note that the two can drift apart again.

A test should click near the left edge of the pause button and check that the game pauses. It should also check that biketimer and the jump meter are unchanged.